The toolbar search box remembers the three most recent words, but searching again for a word already in that history leaves the dropdown showing the old order. The dropdown should match the recency order, with the repeated word moved to the newest position, so eviction and display stay consistent.

When a search string is already in searchSTRList, the else branch removes it and re-adds it at the end, which marks it as most recent. The LV_searchSTR dropdown is never touched in that branch, so the visible items drift away from the list's order. Later evictions of the oldest entry then probably remove the wrong visible item. The fix is to mirror the list move in the control: remove the item at the string's list index plus one, and append the string. I take the index before searchSTRList.Remove, while the position is still valid. The plus-one offset is probably there because row 0 of the control holds the current-entry slot that ListIndex = 0 selects. I should check that against how the add path fills the control. Rebuilding the whole control would also work, but the targeted remove and add matches what the add path probably does.

The existing test never re-searches a word while it is still in the window: 本 has already been evicted by the time it comes back. I'll insert a second 見る after 辞書. The expected toolbar state then becomes "[本] 見る 本棚 本". That pins down that the repeated word moves to the newest position, and that 辞書, which is now the oldest, is the one evicted. The dictionary output assertion stays as it is.